The pattern data bindings list predefined, ISO and custom hatch patterns from the host but offer no gradient fills. Because of that, a hatch or fill picker bound to these collections cannot show gradients. Gradient fill names should be available to bind alongside the other pattern kinds.

The bindings class already exposes hatch pattern names per kind through Module1.GetHatchPatternNames, using a HatchPatternKind enum with Predefined, Iso and Custom. Some lists come from lazily filled ObservableCollection properties, and others from methods like GetPredefinePatterns. Gradients are missing in two places: there is no Gradient member in the enum, and nothing exposes the list. I will add the enum member and a GradientPatterns property that reads the host once and caches the result in mGradientPatterns. The property form fits XAML binding, and gradient names probably do not change during a session.

The native side of GetHatchPatternNames still needs to handle the new kind. If it gets a value it does not know, it could return an empty or bad list. I also need to declare the mGradientPatterns field. A test should check that two reads of GradientPatterns return the same instance and that the collection holds the host's gradient names.